The chain config creator recognises PCS recordings by the wrong sensor type. Recordings from the IMEC-based PCS sensor (PCS_IMEC) get no SPCS Omega parameter set and are not reported as PCS sensors, so they end up in the default handling. The comment there also wrongly describes which sets they map to. PCS_IMEC recordings should select the SPCS Omega sets and count as PCS so they are processed with the right parameters.

Right now the Omega parameter-type switch routes SENSOR_RAY_PCS to the SPCS branch. When omegaMode is OmegaOnOriginal that branch returns SPCS_PAN. IsPCSSensor also compares the sensor type against SENSOR_RAY_PCS. The PCS sensor we actually need to handle reports PCS_IMEC, so it falls through to the default case. That case is meant for the flat-panel sets and for plain SENSOR_RAY_31SL, which get no special handling. The fix is to key both places on PCS_IMEC. The comment is also wrong: it says PCS maps to "Cmos31" sets and that everything else goes to "PCS" sets. The code returns SPCS types for PCS, so I'll reword it to say PCS_IMEC gets the SPCS sets and the rest gets the flat-panel sets. I'm replacing SENSOR_RAY_PCS rather than adding PCS_IMEC next to it so that IsPCSSensor and the switch stay consistent. I'll still check whether any device still reports SENSOR_RAY_PCS.

This is part of wider SPCS support. The RCU blemish-map lookup gains a P2K_PAN_TECHNOLOGY_SPCS_TYPE1 case that reads GEOMETRY_PRIMARY/SENSOR_DATA. The BlemishCorrector then has to accept GEOMETRY_PRIMARY as a main type, so I need to check that callers of IsPCSSensor line up with those paths. Tests should check that PCS_IMEC returns SPCS_PAN under OmegaOnOriginal, that it returns the other SPCS value in the remaining mode, and that IsPCSSensor is true only for PCS_IMEC.